When a quest is finished during a battle and that completion unlocks a linked quest, going back to the menu does not show things in the right order. The finished quest's closing dialogue gets cut off or skipped, because the linked quest's start dialogue takes over the dialog screen. The player never properly sees the closing line or the rewards screen. The wanted order is this: first the finished quest's finish dialogue, with its rewards granted and shown; only after that closes, the linked quest's start dialogue, line by line. The tests and the automated host should cover this flow end to end.

Right now `StartDialogs` peeks at the head of the queue, switches to the dialog screen, initialises the panel and marks that dialog completed at once. Marking it early is deliberate, so that leaving the panel does not replay it. `OnCompleteDialog` then calls `StartDialogs` again to move on. The trouble starts when something else calls `StartDialogs` while a dialog is still on screen. That can happen when a linked quest becomes active and queues its start dialogue. The head is already marked completed, so it gets dropped as done. The next entry then replaces the finish dialogue before the player has read it, and the rewards step that belongs to its end is lost.

I don't want to move the completion mark to the end of the dialogue. That would undo the rule that a dialog left halfway does not replay. A smaller fix is for the dialogue code to remember that a dialog is playing and to ignore a second start while that is true and the current screen is still the dialog screen. `OnCompleteDialog` clears the flag before it starts the next entry, so the queue still drains in order. I check the screen as well as the flag for one edge case. If the player leaves the dialog screen without finishing, `OnCompleteDialog` never runs and the flag stays set. The screen check lets a later start go ahead instead of blocking forever.

The automated host also needs to handle the dialog screen. Its screen-by-screen driver has no case for it, so a run can stall there. I'll add a case that presses Next on the replica, or presses Close on the rewards panel when that panel is active. Because of that, a quest finished on the map now has its finish dialogue read through right away. So the simple battle tests should expect `RewardReceived` rather than `Completed` after the wins, and the completion count should still be 1.

In the linked-quest test I switch to the empty screen before the battle. I probably need this so the host's new dialog handling doesn't read the finish dialogue itself, and the dialogue is still waiting when `Main` loads. That still needs a look once it runs. After loading, the test should see the dialog screen showing "Three gladiators down. You fight like a true son of the arena." It should also see FirstBlood as `RewardReceived` and soft currency at 200 above the value recorded before. Clicking Next should show the rewards panel. Closing it should bring up the Lanista line "A letter was lost in the arena. Find it." with its portrait, and the rest of the Letter dialogue continues as before. I'll pull `next` and `rewards` up to where `name` and `line` are found, since both are now used early.

For the Letter quest's own finish, the rewards panel is active right after Next. The reward elements are probably filled in a frame later, though, so I'll run one frame before counting the two `RewardElement` entries. Otherwise the count might be checked before the panel fills.

A test should pin down the status after a battle win and the order of the two dialogues. It should also check that currency is granted by the time the finish dialogue is on screen, and that the rewards panel comes between the two dialogues. There should be no engine exceptions throughout. Other tests, such as the locked-arena notice and the menu wiring, are being touched alongside, but they don't change what this file needs.